In the scene dump, the line that appends each public field's GUITexture or GUIText value tests the type with `is` and then casts again with explicit casts. The output should stay exactly the same, but the line should read as cleanly as the pattern-matched check just above it, which uses `is GUITexture own`.

Right now the loop over `c.GetType().GetFields()` gets each field's value and builds the fragment with a nested conditional. It checks `value is GUITexture`, then casts `((GUITexture)value).texture?.name`. It does the same for `GUIText` with `((GUIText)value).text`. Each branch type-checks twice, and the line is hard to read. The line just above it already uses a declaration pattern (`c is GUITexture own`), so this one is out of step with its neighbour.

I'll switch both branches to declaration patterns: `flag` for the texture and `label` for the text. The pattern variable is then used in the true branch only. Nothing changes in behaviour. A null texture still prints an empty name through `?.`, and a null or non-matching field still adds nothing. The order of the checks stays the same, so texture still wins over text. A test should confirm the dumped line is unchanged for a component whose fields include a textured GUITexture, a GUITexture with a null texture, a GUIText, and a null field.